The status dump for a frame lists potted balls in a way that is hard to read. Each entry runs the ball's name straight into its position and tacks "rail" onto the end with no space. A ball that is still dropping into a pocket gets no label at all. I want every potted entry to say clearly, next to the ball's name, whether it has come to rest on the rail or is still falling, followed by its position. Separately, the cue-ball builder takes a canvas argument it never uses, and that should be tidied away.

The dump routine collects every object that has a Ball component but is not in wb.Balllist, sorts them by their numeric name, and formats each one as name, then P(position), then "rail" if position.y is below -1. Nothing separates the parts of that string, so the rail marker sticks to the closing part of the position. A ball with y at -1 or above gets nothing, yet it is already off the table list, which means it is on its way down. I'll put the state right after the name, " rail " when y < -1 and " falling " otherwise, and put the position last. That makes the layout the same for every entry and easy to scan. The -1 threshold stays as it is.

CueBall(RectTransform canvas, List<Ball> balls) never touches canvas. The cue ball is a Sphere with a null parent, and the UI comes from PlayingUi(canvas, white). I'll remove the parameter and change the one call site in the scene setup. Canvas is still used there for PlayingUi, so the local variable stays.

I also want a summary comment on Box. Boxes that the aim's sweeps can hit get a kinematic body, because the computer's aim reads the body of whatever it hits. That gives a future reader the reason why such boxes need one.

For a test, the dump should be checked with one ball resting below y = -1 and one still above it after leaving Balllist. Each entry should read name, then the right state word, then the position. The "potted:" line should still be skipped when no ball is off the table.